Calling CopyTo on the read-only list of AF change records throws NotSupportedException. Mono's LINQ copies collections through CopyTo, for example in Concat(...).ToList(), so such ordinary queries over change records fail. CopyTo should count as a read and fill the array. Mutating members should keep throwing.

List_AFChangeInfo wraps the SDK's change records as an IList<IAFChangeInfo>. Indexing, Count, Contains and enumeration already work, and every other member throws NotSupportedException. CopyTo is in that throwing group even though it only reads. Mono's LINQ calls it for ICollection sources, as in Concat(...).ToList(), so code that merely reads the records breaks. I want to move CopyTo into the read side and leave the real mutators throwing.

The simplest approach is a loop from 0 to Count that writes this[i] into array[arrayIndex + i]. The indexer already wraps each SDK record, so the copied elements match what enumeration yields. I don't add bounds checks: a null array or one that is too short fails inside the array access once there is a record to copy, which is close enough to the usual contract. The class summary should list CopyTo among the members that work. A test should pin down that Concat(...).ToList() over change records runs under Mono and keeps their order.